The reader for a single OZD archive still lives under the report-writer base class, even though it only reads. Other readers in the viewer now share a common reader base and hand back a common per-report entry type, but this one returns the old report-data object and throws its own zip error. It should behave like the other readers: be opened and drained the same way and yield the same entry type, so callers stop special-casing it. Zip failures should surface as the viewer's usual OZD error. What it reads (form "a", data "b", modi "c") and when must not change.

Today COZFileInputOutput derives from COZBaseZipFileOUT and overrides that base's writer-style members: SetForm, SetData, SetModi, SetParam, SetPages, InPutTitle, AddStartupConf and PutFile. ReadData reads the whole file into a buffer, opens a zip decoder and walks the entries. An entry named "a", "b" or "c", compared ignoring case, goes to SetForm, SetData or SetModi, and any other name is skipped. GetOZZ runs once because m_fHasMore is cleared before decoding. It builds a COZReportData, adds form and data to it, and puts the modi into _modiManager. Any failure is rethrown as COZGetZipError.

The class has no real reason to sit under an output base. The package reader derives from OZDReader and returns OZZEntry, with inputs such as modi kept in m_inputs. Callers that drain readers through HasMoreOZZ and GetOZZ expect that shape. As long as this class hangs off the writer hierarchy, callers need a separate path for it, and its result type differs from every other reader's.

So I will rebase it onto OZDReader and have GetOZZ return OZZEntry, sending the modi to m_inputs.AddModi. I could instead keep the writer base and add an adapter, but the writer contract is built around producing a file. PutFile, for example, must stay a no-op here, and an adapter would keep that mismatch alive. OZDReader probably does not declare the Set* methods, so they become plain public methods and lose their override. The sizes, the parameter bytes, the page list and the title list become fields of this class. The form, data and modi bytes go into fields inherited from OZDReader (xnpQ, xopQ, xppQ). Their names are unclear, so I need to confirm these are the fields the base actually reads for form, data and modi. The working folder goes to basePath. The buffer becomes zipData, the decoder comes from OpenZipStream, and ReadData now takes zuuZ.

The behaviour has to stay the same. A later entry of a kind still replaces the earlier one in the Set* path, and only the first size bytes are kept through the clone. Missing entries are still not an error. The scratch buffer tempEx is reused and only rewound to position 0, not cleared, so the byte array can hold leftovers from a longer earlier entry. entrySize is what carries the real length, and it must still be passed with every call. m_fHasMore must still be cleared before decoding, so a failed read is not retried and later calls return null. The entry-name matching stays exact apart from case.

Around it, the error type changes: both ReadData and GetOZZ now wrap failures in OZDException with the message "OZZ ZIP Error" and the original exception as cause. Anything that catches COZGetZipError from this class needs a look. Code that calls SetData and the like through a COZBaseZipFileOUT reference, or passes this object where a writer is expected, will stop compiling and has to be found. The using directives for the old IO, zip and abstraction namespaces go away. I still need to check whether anything else in this file relies on them.

A test should build an archive with "a", "b" and "c" entries and check that the first GetOZZ returns an OZZEntry whose form, data and modi bytes match, and that a second call returns null. It should also cover an uppercase "A" being taken while a name like "ab" is skipped, and a duplicate "b" in ReadData leaving the later bytes. A corrupt archive should raise OZDException with the message "OZZ ZIP Error" and the inner exception kept.